The test class ServicesTests still carries two private helper methods that build active game objects for tests, Live and LiveButton. No test in the class uses them any longer. They add noise and make the fixture harder to read. Remove the dead test scaffolding so the class holds only what its tests need.

ServicesTests holds two static helpers. Live<T> calls Scenes.Make<T> with a name and a null parent, then activates the object recursively. LiveButton<T> calls Scenes.Button<T> with "Execute" as its label and activates it the same way. The tests left in the class, such as the full-screen ads test, probably set up their objects another way now. That would leave these helpers as dead code, which is misleading because readers may assume some test depends on activated objects. I also considered keeping them or moving them to a shared base such as GameTest. But nothing in this class calls them, and no other file is changing alongside this one, so deleting them is the simplest fix.

Before deleting, I need to confirm that nothing in the class still refers to Live or LiveButton. Both are private static, so no other class can call them, and the compiler will flag any missed call site. The counting helper that reads PlayerLoop.Log stays as it is. No new test is needed. The existing tests should build and pass without changes, which shows the helpers were unused.